In the SignInTests class, the private SignIn helper declares its return type with the fully qualified name Pelrovio.Library.Application.Dto.Response.ResponseDto<UserItemDto>. This is noisy and reads differently from the rest of the file, which relies on using directives. The helper should read as plainly as the surrounding test code.

The SignIn helper wraps _users.ValidateUser with a ValidateUserDto using LoginType.UserNameAndPassword and returns a Task of the response wrapper. Only this one signature spells out the full namespace for ResponseDto. Every other type the file uses is imported through using directives at the top, such as Pelrovio.Library.Application.Dto.Pagination and the VALTAZA Dtos namespaces. The long form is only clutter. Nothing in the file suggests a name clash that would require it, though I should confirm there is no other ResponseDto in the imported namespaces that would make the short name ambiguous.

The fix is to add a using for Pelrovio.Library.Application.Dto.Response and shorten the return type to ResponseDto<UserItemDto>. A type alias would be overkill for one use. Behaviour does not change, so no new test is needed. The existing sign-in tests only need to compile and pass as before.